Nothing checks that the agent answers according to its MIB definitions when a real SNMP tool talks to it. A set on a read-only object should be refused as notWritable. A get on an unknown instance of a known object should give No Such Instance, and a get on an unknown object should give No Such Object. Mib lookups by instance id and by node name should resolve known nodes and fail on unknown ones. Without a check, these can regress silently.

The test class already starts agents on local ports with StartAgent and drives them through the host's net-snmp tools via host.Tool. I will add one fact that starts an agent on port 22173 and registers sysDescr directly in agent.Mib.keyToMib, because I don't want the test to depend on whatever MIB files the environment happens to load. The entry is a MibNode with Access.ReadOnly and Status.Current, typed as OctetString. Then I check the three protocol answers as snmpset and snmpget report them over v2c with the public community. A set of 1.3.6.1.2.1.1.1.0 must report notWritable. A get of instance .7 under that object must report No Such Instance. A get of 1.3.6.1.2.1.1.9.0, which has no definition, must report No Such Object. Asserting on the tool's text output keeps the check at the wire level and not just the agent's internals.

In the same test I also check the Mib API directly. GetByIid on the .0 instance should return the node named sysDescr, and it should throw KeyNotFoundException for the undefined object. CreateVariable with an enum value whose name matches a node should produce the .0 instance id. An enum value with no matching node, sysName here, should also throw KeyNotFoundException. A small local enum Node with sysDescr and sysName covers both the hit and the miss. I still need to confirm that CreateVariable really looks nodes up by the enum name.